The timing helper in the logging tools is hard to read because its private fields and locals use one- and two-letter names: the stopwatch is `_w`, the section length is `ts`, and the elapsed seconds are `s`. Anyone checking how the count, rate, maximum section time or the full report are computed has to keep translating these names. Give them descriptive names so the class reads plainly. Its results, the report text and the public members must stay exactly as they are.

The class wraps one Stopwatch, held in `_w`. `Start` increments `Count` and starts it. `Stop` stops it, computes the latest section as the elapsed ticks minus `_lastTicks` in a local `ts`, updates `_max` if that is larger, and stores the new total. `GetCountPerSecond` reads the total seconds into `s` and divides `Count` by it in double arithmetic. `GetFullReport` formats the count, the elapsed seconds, the rate and the maximum converted from ticks. `Reset` clears `Count` and `_lastTicks` and resets the stopwatch. Nothing is functionally wrong here. The problem is only that `_w`, `ts` and `s` say nothing about what they hold.

I'll rename `_w` to `_stopwatch`, `ts` to `section` to match the existing comment about "the latest section", and `s` to `seconds`. This is a pure rename. I'm leaving everything else alone on purpose: the logic, the public names, the format string, and the existing comments about Count rising on Start and the NaN/infinity division. `_lastTicks` and `_max` already read well enough. I'm also not touching the odd indentation of the `_max = section` line, because fixing layout would blur a rename-only change. `_max` is never cleared in `Reset`, and that also stays as it is.

All the fields are private and every use sits in this class, so nothing outside should need to change. It still needs a quick search for reflection or serialization that depends on a field name, though that is unlikely. Existing tests of the rate, the maximum section time and the report string should pass unchanged. That is the behaviour to pin down, for example that totals of 1000 and then 2100 ticks give a maximum section of 1100.